URLs and requests built by the HTTP helper put query string keys and values in as raw text. A value such as "gift box" produces a malformed link instead of "q=gift+box". Parameters with spaces, ampersands or non-ASCII characters break or get misread. Responses from form posts can also come back garbled when they contain non-ASCII text. Links and requests should encode parameters correctly, and responses should be read as UTF-8.

Url(path, qs) calls qs.ToString() on whatever NameValueCollection the caller passes. A plain NameValueCollection does not produce a "k=v&k=v" query string from ToString, let alone an encoded one. Only the collection that HttpUtility.ParseQueryString returns formats itself that way. So I'll create an empty one with ParseQueryString(string.Empty), Add the caller's pairs into it, and use its ToString. That keeps the public signature and leaves the empty-query case unchanged. The GET helper is a separate problem: it builds its querystring by concatenating element.Key and element.Value directly, so each part needs HttpUtility.UrlEncode. Encoding the whole string afterwards would also escape the "?", "&" and "=" separators, so each key and value has to be encoded on its own.

The post helper sets client.Encoding to UTF8 but then decodes the UploadValues bytes with Encoding.Default, which depends on the machine. It should decode with UTF8 so it matches. A test should pin down that Url("/search", {q: "gift box"}) yields the "?q=gift+box" form, with the space as a plus.